The map buttons on the menu start their map but do not send that map's own limits: its gem colours, waves and oil. Today the tests send SetGemLimits themselves before clicking. Each map button should carry its own saved values and send them when clicked. The test helper that opens map 1 should then work through the button and set the limits the test asks for.

Today OpenMap hosts the game, then sends SetGemLimits to netWorld with the colours, waves and oil written into the string, then clicks Maslyatnya1. That only works because the button itself sends no limits. Once the button sends its own values on OnMouseUp, a value sent beforehand would be overwritten by whatever the button holds. So the helper has to set its values on the button. I fetch the Buttons component with Get<Buttons>("Maslyatnya1") and set OIL, WAVEm, cAvalR, cAvalG and cAvalB before the click. I split the colours string on spaces and parse each part as an int. The click then sends those values through the button's real path. The other limits keep whatever the scene saved.

Callers elsewhere change too. MapGame's PlayFirstWave needs to pass colours on to OpenMap, and MenuTests should set the server fields directly instead of using the message. A test should pin down that a plain click, with no overrides, gives map 1's saved values (WAVEm 2, cAvalB 1, OILtemp 500).